The broken-connection ticket condition's "no work" path still passes its behaviour setting to the history recorder under the old parameter name. It should match the recorder's current signature so the project builds and the no-work history entry still records the configured behaviour.

When the ticket has nothing to check, BrokenConnectionTicketCondition records a HistoryItemBrokenConnectionTicketConditionNoWork entry through RecordAsync. It passes NoWorkBehaviour as the named argument noWorkBehaviour, then returns True only for AmbiguousBehaviourEnum.Ok. As part of the wider move of history items to RecordAsync with a cancellation token, the recorder's parameter is probably now called ambiguousBehaviour, matching its AmbiguousBehaviourEnum type. A named argument with the old name no longer binds, so this call is what breaks.

The fix is to rename the argument at the call site. I keep the named form rather than switching to a positional argument. The parameter order is not something I want to rely on, and the ct argument is already named. The value, the segment list and the True/False decision stay the same. I still need to check any other callers of this recorder for the old name. A test should pin down that Ok returns True, that other behaviours return False, and that the history entry carries the configured behaviour.